The bullet launcher code uses single-letter and vague local names that make its fire-speed and spread logic hard to follow. In the fire-speed update, the base speed and the temporary multiplier are called configData and t. In the volley spread, the launcher width is called a, and the comment about line spacing leans on that letter too. Please rename these locals so the code explains itself, and keep the comment and debug log consistent with the new names. Gameplay behaviour must not change.

When the FireSpeed double-function type changes, the handler reads CNBDataHolder.StatData.CurFireSpeed into configData. It reads the manager's AdditionFunctionValue into t, sets CurFireSpeed to their product, and logs all three values. The name configData hides that this is the base fire speed, and t hides that it is the time-limited boost multiplier. Later, when a volley fires, the RectTransform rect width goes into a. The loop from -count/2 to count/2 then places lines at i * a for odd counts, or at half-shifted offsets for even counts while skipping i = 0. The comment explains this in terms of "a", which a reader has to map back to the width.

I'll rename configData to baseFireSpeed, t to boost, and a to width. I'll also reword the spacing comment to speak of widths, e.g. ±0.5 and ±1.5 widths for four lines. I'm only renaming, not pulling the offset math into a helper or a named spacing field. The offset expression and loop bounds stay the same, so there's nothing new to get wrong. The debug log string concatenation keeps the same order and labels, so its output is identical.

The rest is making sure every use changes together. That covers both GetBullet calls, the log line, and the CurFireSpeed assignment. These are method locals, so nothing outside their methods can see them. If a test exists, it should confirm that CurFireSpeed still equals base times boost and that the offsets for odd and even counts are unchanged.